Nothing in the test suite checks what happens when a user closes the project window while the project has unsaved module changes. The wanted behaviour: a save prompt names the changed project, and choosing Cancel aborts the close and leaves the window open. A test should pin this down so unsaved work is never silently lost on exit.

The UI tests drive the program's main form through helpers such as Ui.Call, Ui.WithDialogs and Ui.Click, and record dialog texts in Ui.Dialogs. None of them covers the close path. To reach it, I make the current project look changed by setting Changed on the first entry of ModuleDictonary. I also give the project a distinctive ProjectName, "Closing", so the prompt can be recognised. Then I invoke ProjectForm_FormClosing with a user-initiated FormClosingEventArgs and answer the dialog with Cancel, or Abbrechen in case the buttons are localised.

The test should assert three things: closing.Cancel is true, a recorded dialog contains "Closing wurde geändert", and program.Form is still visible. Cleanup matters because the project is shared across tests. Before asserting, I reset key.Changed, clear the private _projectChanged field by reflection, and restore the name. Renaming probably sets that flag too, so restoring the name may set it again. I need to check whether the order of those resets leaves the project clean for later tests.